The database-type enums use inconsistent, cryptic member names such as SQLServer, Postgres, DB2, MSSQL, SF, AZURE_sql, MYSQL, MariaDB and BigQuery. They mix casing styles and abbreviations, so callers have trouble telling which engine a value means. The members should be renamed to one clear PascalCase convention across the code base, and every consumer should keep working with the same engine-specific behaviour. The command factory is one of those consumers and must still pick the right command set for each engine.

GetDbConnectionCommands branches on the profiling database type to build the right configuration data, query builder helpers and command sets for each engine. It compares against ProfilingDatabaseType.SQLServer, .Postgres and .DB2. The profiling enum's members are being renamed to SqlServer, PostgreSql and Db2. Once that happens these comparisons no longer compile, so the factory has to follow the new names. A compatibility alias on the enum would avoid touching callers, but it would leave two names for one value, and that defeats the purpose of cleaning up the naming. I'm updating the references instead.

The branches themselves don't change. The SQL Server branch still passes only the connection string, the PostgreSQL branch still builds its ConfigurationData from connectionData.ConnectionString and timeout, and Db2 keeps its own helpers. Only the enum identifiers move. The other branches in this method, such as MySql and Redshift, probably need a look in case they also use old spellings. The same goes for other consumers of both enums: data quality provider selection, version support checks, and the SQL Server import helpers. Any serialized or persisted enum names should also be checked, because renaming members changes their string form even though the underlying values may be unchanged. A test should pin the mapping from shared source types to profiling dialects, for example AzureDatabaseForPostgreSql to PostgreSql and Oracle_PDB to Oracle. It should also cover which sources are offered profiling, including the custom-connector case.